When the game starts and the server returns the stored player, start-up immediately fires a name-refresh event at the UI. The title bar should not be driven from start-up this way. Start-up should only fetch and keep the player. The title bar should show the name the server knows the next time it is set up. The start test also needs to follow this, and it must not leave music state behind for other tests.

Right now `GameMain` calls `HttpUtil.Instance.GetUser` with a callback. On `HttpError.success`, that callback calls `EventUtil.Instance.RefreNameEvent()`, which reaches into the title bar as soon as the user arrives. The start test depends on this. It waits until the bar's `nameobj/labname` reads "Bob". I want start-up to just load the player into `LocalDataPrefs` and leave the title bar alone. I'll leave the `GetUser` call and its `true` argument as they are and make the callback do nothing. I won't look for another hook, because the point is that start-up does not push anything to the UI. The title bar should pick up the stored name in its own set-up, which is probably `PageTitle.initData`. I still need to check that it really reads the stored user there.

The test now has to pin down three things. First, after `StartGame` the user eventually arrives, so it waits on `LocalDataPrefs.getUser()` being non-null and checks that `getName()` is "Bob". Second, nothing has built the bar's `nameobj` yet, so finding it returns null. Third, calling `initData(null)` on the `PageTitle` under the task list shows "Bob" in `labname`. The money check, the country check, the time check and the music-off check stay as they are. I'm renaming the test so it says the task list is opened, not that the player is shown.

There are two smaller fixes. The seeding `UploadScore` request gets an empty `info=` field. That is probably to match the query the game itself sends, though I still need to check the local server handles it. The test turns music off, so `Dispose` will call `MusicPlayer.setPlayering(true)` to restore the playing state for later tests, alongside the existing resets of the country and proxy.